A comment about the private key in the connection-import code is in the wrong place. It says the key text arrives with escaped "\r\n" sequences that get turned into real line breaks, but it sits inside the attachment-stamping block, between unrelated assignments. That misleads anyone reading either spot. Also, the progress-message example comment runs past the width of the surrounding comments. The comments should be accurate and easy to read, with no change in behaviour.

The block that handles the private key reads connection.ClearTextPrivateKeyData, replaces the literal four-character "\r\n" text with real carriage-return/line-feed pairs, and then runs StringUtils.ReplaceXmlLine on the result. The only comment near it is about which connection types keep the key. The comment that explains the escape conversion sits further down, between attachment.CreationDateTime and attachment.ModifiedDate. Those lines only stamp creator, dates and usernames, so the comment explains nothing there and makes that block look as if it touches key data. I'll move it to just above the line that builds convertedPrivateKey. I'll keep its wording, since it describes the order correctly: unescape first, then normalise XML lines. I'm moving the comment rather than rewriting the existing key comment, because that comment is about a separate point, which types keep the key, and should stay that way.

I'll also rewrap the example comment above the ActionProgress call so it matches the width of the other comments. The content stays the same: Position = 3, AddedCount = 10, the progress label, then "3 / " and the formatted count. All of this is comments only, so no code behaviour changes and no test needs to change. A quick build to confirm nothing else was touched is enough.